In the Lua binding for UnityEngine Rect, scripts can currently assign to x, y, width and height. A Rect reaches Lua as a copied value, so these writes go through a write-back path that quietly edits the Lua-side copy. That blurs whether a Rect behaves as a value or a reference, and it keeps extra binding code alive for little real use. Rect fields should be readable but not assignable from Lua. Code that needs a different rectangle should build a new one with Rect.New. The constructor, the field getters and tostring should keep working as they do now.

The wrapper registers Rect with a constructor `New`, a `__tostring`, and four variables: x, y, width and height. Each variable is registered with both a getter and a setter. Each setter pulls the object at stack index 1 through `ToLua.ToObject` and unboxes it into a local `Rect`. It reads the number at index 2 with `luaL_checknumber`, assigns the field on the local copy, then calls `ToLua.SetBack` to push the modified struct back into slot 1. Because Rect is a struct, the assignment alone would be lost. The write-back is the only thing that makes the setters appear to work, and they depend on it to fake mutation of a value the Lua side holds.

I want Rect to be read-only from Lua. The smallest way to get that is to keep registering the four fields but pass null as the setter in each `L.RegVar` call. Then I delete `set_x`, `set_y`, `set_width` and `set_height` completely, since nothing else in this class refers to them. I could instead keep the setters and make them raise an error. That keeps dead code around, and the binding layer probably already handles a missing setter. I would rather lean on that than write my own error path. The getters, including their `toluaL_exception` catch blocks and the "attempt to index … on a nil value" messages, stay as they are. So do `_CreateUnityEngine_Rect` and the tostring hook.

The main risk is existing Lua scripts that assign to rect.x or rect.width. After this change, what such an assignment does depends on how the binding runtime handles a field registered with a null setter. It might raise an error or behave some other way, and I still need to check which. Those call sites should move to building a new Rect via `Rect.New`. I also need to check whether the code generator's export settings for Rect would bring the setters back on the next regeneration. If so, that configuration has to match, but that work is separate from this class.

A test should create a Rect with `Rect.New` from Lua and read x, y, width and height back with the expected values. It should confirm that tostring still works. It should also pin down that assigning to any of the four fields no longer changes the value that later reads return.